The engine test suite for the options window leaves several behaviours untested. Nothing checks that the interface buttons setting, which picks which platform's button prompts are shown, takes effect and is still there after a restart. Nothing checks that texts switch to the right font when the text language changes, for example to Russian. Nothing checks that resetting the video options restores the default frame cap and vertical sync. These should be covered through the real menu navigation, so that regressions in saving, font switching and resets are caught.

Today every options test reaches its category the same way. It calls OpenOptions, which goes from the main menu to the options and waits until "Text Language Value" is selected. Then it presses E once per category to the right. The rebinding test does this with three separate E presses and expects "Scheme Value" to be selected right away. I am about to build the interface buttons row in the test host's controls category: a ControlOptions stepper that saves under "platform_interface" and calls SetSandSavePlatformInterface. Once it exists, it will be the first thing selected in that category, so the rebinding test needs one Down press before it lands on the scheme row.

Every new test also needs to reach a category, so I am giving OpenOptions an optional category count that it turns into E presses. Writing the E presses out in each test would work, but it repeats the same navigation and hides which category a test is about. A default of zero keeps the existing callers unchanged.

For the interface buttons row, the test goes three categories right and expects "Interface Buttons Value" to be selected. One Right press should set platformButtonsManager.platformUI to XBOXONE. The options file is written asynchronously, so the test waits until it exists and contains "platform_interface" set to "3". Only then does it restart, return to the main menu and check the platform again. Checking right after the key press would only prove the in-memory value changed, not that it was saved and loaded back.

For fonts, the host has to hand OptionsManager real Font objects for each field it chooses from. I am naming the placeholders after their fields so a test can compare font.name. The test reads the label under "Go Back Button" and expects "defaultFont" at first. It presses Right until GetSavedLanguageText reports Russian, then expects "russianFont". A loop is better than a fixed number of presses because the test should not depend on where Russian sits in the language order. If Russian were never reached, the loop would not end on its own, which is worth keeping in mind.

For the video reset, the test goes five categories right and two rows down to "Max FPS Value". It asserts that two Right presses give a target frame rate of 60 with vSyncCount 0. That step matters: it guarantees the values differ from the defaults before the reset. From there, two Downs and a Right should land on "Reset To Defaults Button". Return opens the confirmation dialog, where Up selects "Dialog Yes". After confirming, Application.targetFrameRate must be -1 and QualitySettings.vSyncCount 1. The point is that the defaults take effect right away, not only in the saved options. Each assertion on the selected name along the way pins down the navigation, so a layout change fails at a clear step instead of pressing the wrong control.